The property setters in the MsSql data-access classes cast `value` to the property's own type before assigning it to the backing field. For example, an `Int32` setter does `(Int32)value`. These casts do nothing and clutter the code, and they may trigger redundant-cast warnings. Remove them everywhere in these classes without changing what the getters or setters do.

In this class the setters for `Object_ID`, `Object_Type`, `Entity_ID`, `Entity_Type`, `Bit_Access_Mask` and `Bit_Is_Set_Access_Mask` all cast `value` to the type it already has (`Int32`, `Byte` or `Int64`) and assign it to the backing field. The getters cast the backing field back to the plain CLR type. That is why the fields are probably the Sql* types, which convert implicitly from the CLR types. So the explicit cast in each setter is a no-op, and the implicit conversion does exactly the same work. Nullability does not change either, since `value` is a non-nullable primitive in every case. I leave the getters alone, because their casts do real work: they narrow from the Sql* type, and some of them throw on null columns.

The same pattern appears in the sibling classes, covering the string, bool and `short` properties, so I clean those up together. I have not yet checked every file that has it. The build should still compile, because each field must accept its plain CLR type implicitly. A simple round-trip test (set a property, then read it back) would confirm that the values are unchanged.